When the power meter's measurement units are set to dBmV or dBV, the CW measurement label and the pulse measurement label in the test harness do not update. The label goes on showing whatever was there before, often the wait message. The readings are taken, but the user never sees them in those units. Every power unit the driver supports should display its reading with the right unit suffix, in both the CW readout and the pulse readout, so that testing in voltage-referenced units works the same as testing in dBm or dBW.

Right now MeasCW and the pulse measurement routine format their results through a switch on LB_API2_Declarations.PWR_UNITS. Each case writes the value with its own suffix: "dBm", "dB (rel)", "dBuV", "dBW" and so on. The doc comment on MeasCW even admits that a unit missing from the switch leaves the label unchanged. DBMV and DBV have no case, so when a sensor is set to either unit, both labels keep their old text after a read. That looks like a stalled or failed measurement even though the read worked.

The fix that fits the code as it stands is to add a DBMV case and a DBV case to both switches. They follow the pattern of their neighbours: "{0:F} dBmV" and "{0:F} dBV" for CW, and the four-field Pulse/Peak/CW/DC string with the matching suffix for pulse. I could instead add a default branch that prints the enum name, or map units to suffixes through a lookup table. A default branch would hide future gaps behind a generic label. A table would mean reworking both methods for two missing cases. Explicit cases keep the behaviour obvious, and they put the new units next to DBM and DBUV, the closest ones. Once every unit is covered, the comment sentence about a missing unit leaving the label unchanged is no longer true. I'll drop it and keep only the note that a failed read leaves the label as it is.

For edge cases, the failed-read path doesn't change: it still leaves the caller's wait message in place. The DBREL wording also stays as it is, "dB (rel)" in CW and plain "dB" in pulse. I should make sure I don't accidentally make those consistent in this change. The spelling of the suffixes matters because tests compare exact strings. "dBmV" uses a lowercase m and uppercase V, and "dBV" uses an uppercase V.

For tests, the existing CW units test can switch from index 1 to index 4 in the units combo. It then checks that the get-units label reads "Units = DBMV" and that the CW label shows a dBmV value with the new suffix, instead of the DBW value it checks today. That pins the new case end to end, including how the combo index maps to the enum. Ideally a pulse test would also cover one of the new units, but that still needs a look.

The same test pass picks up some unrelated harness tweaks. There is a close-button test and a check that setting limits with no style chosen reports "Failed". The udAverages minimum rises from 1 to 2, so the diagnostics test should set the control to its Minimum instead of a hard-coded 10. None of these touch the unit formatting.